Several private fields on the character script have prefixes that don't match what they are. The stored starting height is a float but is prefixed like a boolean. The three animation speed multipliers (walk, jump, die) are per-instance fields but are prefixed as if they were static. Anyone reading the update or die logic could reasonably assume shared state or a flag. I want these names to follow the project's prefix convention (member vs. static, float vs. bool) so they tell the truth. Gameplay and animation behaviour must not change at all.

Right now the character script keeps its starting vertical position in m_bHeight, a private float. It is captured from transform.position.y during setup. Later, while the character isn't dying, it is used to pin the object to x = 0 at that height with identity rotation. Three other private floats, s_fAnimationMultiplier, s_fJumpAnimationMultiplier and s_fDieAnimationMultiplier, default to 1. Skin variables override them: ANIMATION_SPEED sets both the walk and jump multipliers in one chained assignment. DIE_ANIMATION_SPEED sets the die multiplier. Both are parsed with the invariant culture. The multipliers scale how fast m_fSpriteIndex advances for walking and floating. In the death sequence, the die multiplier both decrements m_fDieTimer and advances m_fDieSpriteIndex until the last frame.

The problem is purely naming. Elsewhere in this class the convention is clear: m_b for boolean members such as m_bFalling and m_bAnimate, and m_f for float members such as m_fFallDuration and m_fSpriteIndex. m_bHeight breaks that and suggests a flag. The s_ prefix on the multipliers suggests static, shared values. They are actually ordinary instance fields filled in per object from the skin. Someone touching skin reloading could easily misread these as global state.

The code offers two ways to fix this. One is to make the names true by making the multipliers actually static. That would change semantics: every instance would share them, and a skin change on one would leak to all. I don't want that, and nothing here needs it. The other is to rename them to match what they already are, which is what I'll do. The names become m_fHeight, m_fAnimationMultiplier, m_fJumpAnimationMultiplier and m_fDieAnimationMultiplier. Every read and write keeps the same expressions and operators, only with the new identifiers.

All four fields are private, and their declarations carry no serialization attribute, so no outside caller should reference them. Still, I need to check the project for any reflection or string-based lookups by field name before assuming the rename is fully contained. I also need to keep the chained assignment for ANIMATION_SPEED intact so walk and jump stay in lockstep. And the die multiplier has to keep driving both the timer and the frame index.

The same prefix cleanup fits the neighbouring scripts, so I'm doing it in the same pass. In the background scroller, s_fSpeedOffset becomes m_fSpeedOffset, and the float fields prefixed m_n become m_f. The MAX_X/MIN_X constants become MAX_Y/MIN_Y, because they are compared against y positions. In the main logic, the tutorial countdown counter gets a name that says what it counts. Each of these is a rename only, with usages updated alongside.

For verification, the main thing is that behaviour is identical. A test or manual check should confirm that, without the skin variables, the character still walks and jumps at multiplier 1. With ANIMATION_SPEED set, walk and jump frames advance at the parsed rate. With DIE_ANIMATION_SPEED set, the death timer runs down and the frames advance at that rate, holding on the last frame. Outside of dying, the character stays pinned at x = 0 at the height it started from. A clean compile across the whole project will also catch any reference I missed.